The Bowling source file opens with a long list of using directives, many of which the file probably no longer uses. They include aliases for Rect, NetPacket and TTLabel, and imports such as IrrlichtTK.UI, NodeEditor and SkypeGame.Modifications. This noise hides what the file really depends on. It also risks ambiguous names. The list should keep only the namespaces the code needs.

The header currently pulls in namespaces across PririTo, SkypeGame, IrrlichtTK and NodeEditor. It also carries aliases that pin Rect to IrrlichtTK.UI.Rect, NetPacket to libs.NetPackets and TTLabel to PririTo.Menus.TTLabel. I plan to keep the PririTo core, loading, state, resource, input, physics, menus and licensing imports, plus the IrrlichtNETCP ones, the SkypeGame core, games, characters, states and networking imports, Bowling.Objects, and the FCMenu alias. Everything else goes. I am doing this by hand rather than with a blanket IDE cleanup, because dropping an alias changes how a bare name resolves.

The Rect alias is the edge case. Once it is gone, any remaining Rect in the body would have to resolve through IrrlichtNETCP or fail to compile. I need to check the body before removing it. The same cleanup applies to the sibling Bowling and SkypeGame files. The check that matters is a clean build of these projects, and that the test project referencing them still compiles.